Today the print agent's start-up always starts the secure-pull-print manager and the port correction tool, and its shutdown always stops the manager. Both depend on Windows facilities such as the service control manager and WMI. On a non-Windows platform the agent should still start and stop cleanly without touching these Windows-only parts, so that settings handling and health reporting keep working.

Right now Start subscribes to SettingsChanged, invalidates settings, then unconditionally calls SecurePullPrintManager.Instance.Start() and PortCorrectionTool.Start() before StartHealthReportingTask(). Stop unsubscribes and unconditionally calls SecurePullPrintManager.Instance.Stop(). Both components work against Windows services and print queues, so on anything other than Win32NT they probably fail and abort start-up before health reporting begins. I'll gate both start calls on Environment.OSVersion.Platform == PlatformID.Win32NT. The gate is deliberately only on platform, not on version; version rules like those in Common.IsSupportedOs are the updater's concern, not this one's. The stop path needs the same condition, so we never stop a manager we never started. The settings subscription and health reporting stay unconditional. I'm also adding a using for the Registration namespace, which other code in this file probably needs.

A test should check two things. On Win32NT the manager and the port tool start as before. On other platforms Start reaches StartHealthReportingTask and Stop returns without touching SecurePullPrintManager.